When the plug-in vetoes a command such as PLANTSCHEDULE because the NorvoRo database side is not usable, users cannot tell what is actually wrong. They need to know whether no installation was found, whether the configured MySQL server cannot be reached, or whether a working connection dropped. The veto dialog should carry a specific subtitle for each of these cases. The underlying check should also report distinct results for MySQL, SQLite and incomplete install setups. Without this, support has to guess at ODBC and server problems that the plug-in could name directly.

The plug-in reads `_install_.xml` from the NorvoRo install folder. It decides from the `data_id` what kind of database it expects, and for MySQL it relies on the `dordevex` ODBC data source in the registry. `Plugin.CheckForLicense` takes an install folder and returns an integer. The veto dialog raised when a command like PLANTSCHEDULE is refused shows a subtitle. What I need is for both to separate the database situations cleanly, so that a user or support person can see at once which part of the setup is at fault.

I want to pin this down with tests against a real MariaDB server rather than mocks. The CI script starts one on 127.0.0.1 with a `dordevex` database and an `ODBC` user. Pointing the DSN's SERVER at 127.0.0.2 gives a reliable "cannot connect" case. Clearing SERVER gives the "no usable MySQL setup" case. The `data_id` values MYSQL, SQLITE and empty cover the other install variants. A folder without any `_install_.xml`, which is the bare InstallDir, covers "no installation". Each of these should map to its own return value from `CheckForLicense`. One detail I want fixed in the test: a missing ODBC driver name with a reachable server gives the same result as the fully configured case. So the driver entry alone does not decide the outcome.

A practical edge case is that the plug-in leaves each file it reads open. Reusing one folder and rewriting `_install_.xml` between asserts would therefore fail or read stale content. I'll write a small helper that creates a fresh GUID-named folder under InstallDir for every call. Directory.Delete in Dispose already removes the whole InstallDir tree, so these folders go with it. The ODBC values live in the registry, so I'll put setting SERVER and the data-source driver into one helper. Dispose must then also clear them, so later tests don't inherit a DSN.

For the dialog test I load the DordeVex menu group, then set the DSN and InstallPath for each scenario. Next I run PLANTSCHEDULE through `Start` and read `Dialog(0)`. The subtitles to assert are "Not enough NorvoRo licenses available", "NorvoRo cannot connect to MySQL" and "Unable to detect a NorvoRo installation". The hardest case is a connection that breaks while the plug-in runs, which should read "NorvoRo database connection interrupted". To produce it I shut the server down with `mysqladmin shutdown` and run the command again.

Stopping the shared server is risky for every test that follows. So the restart goes in a Finally block. It launches `mysqld_safe` in the background and polls `mysqladmin ping` for up to 30 seconds, failing if the server never answers. Both shell calls assert a zero exit code, so a broken restart shows up as a test failure. It must not silently poison the rest of the run. Whatever production code produces these distinct results and subtitles still needs checking against exactly these scenarios.